Converting a Metastock one-letter period code into a TimeFrame, or a combobox text into a ManagerPeriodicity, currently means wrapping the string in a static helper call. Callers want to call these conversions directly on the string so conversion code reads more naturally.

Today GetTimeFrameFromMetastockFromat and GetPeriodicityFromComboboxValue are ordinary static methods that take a string. The first switches on a one-letter code (T, S, D, W, M, Q, Y), with quarterly mapped to three months. The second accepts only certain combobox texts and throws on anything else. Every caller has to name the containing class. Adding the this modifier to the string parameter turns both into extension methods. Existing static-style calls keep compiling and behaving the same, so no caller is forced to change. I keep the method names, including the unclear "Fromat" spelling, so nothing that binds by name breaks.

The containing class needs to be static and non-nested for extension methods to compile, so I need to check that. Callers outside namespace M4 will also need the matching using directive. Because these are extensions on string, they show up on every string, and a null receiver still goes straight into the switch. Tests should pin down that both call forms return the same results, including quarterly becoming three months and the throw on unknown combobox text.